The scripted hand in the first Texas Hold'em training part is hard to read. Every fake server message is built into a numbered local (message2, message4, message86, message860 and so on) that is used once, on the next line, and the numbers follow no pattern. The exam panel local is called aPanel, and the table panel in the second training part is called panel1. Readers have to follow meaningless names to see what the tutorial sends. The code should read as a plain sequence of messages, with clear names where a variable is kept, and the tutorial must play exactly as it does now.

The coroutine in TxTrainingPart1 fakes a server for the tutorial. It builds a message object (the table infos, the big blind update, the poker infos, turn changes, chip changes, pot updates) and passes it to GameApp.Client.OnRecvMessage. Waits on the guide panel or WaitForSeconds sit between these calls. Almost every message goes into a local with a numeric name such as message5, message88 or message900, and the next statement hands that local to OnRecvMessage. No local is read again. Some calls already pass the object inline, for example the F2CTxUpdateTableProgressMessage calls. So the file mixes two styles, and the numbered names carry no meaning.

I want one style. Every single-use message gets built directly inside the OnRecvMessage call. That is the style the table progress calls already use, so I am extending a pattern the file already has, not adding a new one. I could give each local a descriptive name instead, but with dozens of one-shot messages that just means inventing names like opponentCallChip3. It adds noise and still leaves a variable nobody reuses. Inlining removes the name and keeps the object initializer in the same place.

The one local I keep is the first message, the F2CSendTxTableInfosMessage, and I rename it tableInfos. It sits under a comment saying the table configuration must arrive before anything else, because the later chip, turn and card messages only name seats it creates. A named variable fits that comment and makes the most important message easy to find. I also rename aPanel to panel in the method that opens Panel_TxExaminations and calls PassPart1. In TxTrainingPart2 I rename panel1 to table, the out variable from IsOpenUI whose TableData.TrainingProgress is set to 2. These are only renames. The condition, the value and the comments around them stay as they are.

Behaviour has to stay identical, and that is what I check. Each object was created and passed on the very next statement, with no yield or other call between. Moving the creation into the argument therefore changes neither the order of messages nor their timing against the waits. The initializers keep every field: DIndex, Type, RemainTime, SeatNo, Operate, PokerState, the pot entries and the poker info lists. The only edits are at the start and end of each expression, where the assignment becomes a call and the closing brace-semicolon becomes brace-paren-semicolon. The parenthesised constructor forms such as new F2CTxSendTurnChangeMessage() stay valid inside an argument. I also check that no inlined name is read later, for example in a log line or a second send. If one were, inlining would break the build, so the compiler catches that case.

Nothing else needs to change. The message types, OnRecvMessage, the guide panel and the table panel keep their signatures. The comments about turn order, the preflop pot of 5 x 100 = 500, and the card messages marking the deal finished still describe the code correctly after the edit, so I leave them alone.

A useful test would record what OnRecvMessage receives during the coroutine, both the type and the field values in order, and compare that to the sequence the tutorial sends now. It should pin that the table infos message comes first, that each turn change follows its chip change, and that the yields land between the same messages. The simplest check may be a manual playthrough of part one, watching that deals, bets, the pot and the move to the exam panel look the same. For part two, I would confirm that TrainingProgress still becomes 2 when the table panel is open.